This registration-side view model in the PE administration area still imports namespaces from the old client stack: the WCF factory namespaces, the older client service and WPF application namespaces, logging, and several view model, entity and project namespaces it does not appear to use. As the client moves onto the newer client services, these leftovers obscure what the screen really depends on and may stop the build once the old namespaces are retired. The file's imports should list only what the code uses, with no change in behaviour.

The file opens with a long run of using directives. Many of them point at the old plumbing: several namespaces under PEClient.WCFFactory (BookingSystem.PE, BookingSystem.Unit, PEServices, PEServices.Person, PEServices.HealthStatus, PEServices.HIS), Service.Client.Base, the PEClient.Service namespaces, WpfApplication, Infrastructure.Log, Common.DT, and view model, entity and DTO namespaces for appointments, booking and projects. Sibling view models in the same namespace are getting the same cleanup, and one of them now awaits its HIS order call. So these imports are probably stale references left behind as the client moves off the WCF factories.

I will keep only the imports the remaining code relies on: MvvmLight, the Common, Extensions, Common.Common and AutoMapper infrastructure, System.Windows, System.Configuration, the booking-system and SystemConfig DTOs, WebFramework and its Enums, the Report view model namespace, the root DTO namespace and Model.Dict. Removing usings rather than editing logic keeps the change free of behaviour changes. The main risk is that a namespace I drop supplies something used without a visible type name, such as an extension method. Common.DT and Infrastructure.Log are the ones I most need to check. The same care applies if dropping a namespace changes how a type name resolves. The compiler is the real check here, so I rely on a clean build rather than on reading alone.

No test targets an import list directly. The guard is that the solution builds and the screen behaves as before. The new client-service round-trip tests for the registration lookups cover the services these screens now depend on.